The stock-count memo form (FrmItemJardMemo) reaches its data layer through several different entry points. Auto-fill preview and apply, unapprove and discard go straight to the engine, and some calls pass a store ID taken from the form. Other screens pass the connection string themselves. So the form decides things that belong to one place, and callers can drift apart. I want every session action on this form to go through the memo service. The service should work out store and connection itself, while the user-visible behaviour stays the same.

Right now the auto-fill part of FrmItemJardMemo calls SilaItemJardMemoEngine directly. PreviewAutoFill and ApplyAutoFill get SessionNo, Me.LatestStoreID and the mode. UnapproveToDraft and DiscardDraft get only SessionNo. So the form supplies the store ID itself. If LatestStoreID is stale or differs from the session's own store, the preview and the apply could target the wrong store. Sibling partial files of the same form are moving to SilaItemJardMemoService with session-level calls such as GetReadiness, ApproveSession, RollForwardSession, LoadCategoryScope and FindAdjacentSession, and none of those take db.SConnectionString. These calls should follow the same pattern.

I'm switching to SilaItemJardMemoService.PreviewAutoFill(SessionNo, mode), ExecuteAutoFill, UnapproveSession and CancelSession. Store resolution then happens behind the service, probably from the session record. I could keep calling the engine and only drop the store argument, but that would leave the form bound to engine internals, while the rest of the form talks to the service. The result types stay the same: SilaItemJardMemoAutoFillPreview, AutoFillResult and UnapproveResult. The SetBusy/Finally handling stays as it is, so a throw still unlocks the form.

The service methods need to exist with these signatures and return the same types. I still need to check that the service's store lookup matches what LatestStoreID gave for a normal session. BtnCancelSession is also enabled more broadly now, so CancelSession probably needs to handle approved memos correctly. Tests should check that preview and execute act on the session's store, and that cancel on a draft removes it while unapprove returns it to draft.